Two dialogs on this settings page are never disposed after they close. One is the folder browser used to locate the Inner Space folder, and it can be reopened many times in a loop. The other is the language editor window. Each time either is opened, its native window resources stay allocated until garbage collection eventually gets to them. Both dialogs should be released as soon as they close, without changing how either one behaves for the user.

The Inner Space folder picker runs inside a while (true) loop. Each pass creates a new FolderBrowserDialog and seeds it with the last path. It leaves the loop on Cancel, or once it finds innerspace.exe in the chosen folder. Otherwise it shows a message and goes round again. None of these dialogs is ever disposed, so a user who picks the wrong folder several times leaves several undisposed dialogs behind. The language editor has the same problem: a LanguageEditor form is created with the selected Localizer, shown modally with ShowDialog, and then dropped. A form shown with ShowDialog is not disposed when it closes, so releasing it is the caller's job.

I'll wrap each of them in a using block. In the loop, each iteration gets its own dialog and the using sits inside the while. A break from inside the using still runs Dispose, so both exit paths and the retry path clean up. Path still needs to be copied out of dlg.SelectedPath before the dialog is disposed, and the body already does that inside the block. I'm creating the dialog per iteration rather than hoisting a single dialog out of the loop, because that keeps each pass starting fresh, the same as it does now. For LanguageEditor, nothing reads from the form after it closes. RefreshLanguages and SelectLocalizer only use comboLanguage, so disposing right after ShowDialog is fine.

Behaviour doesn't change. A manual check should confirm the retry message still appears, that Cancel leaves textISPath untouched, and that the language list still refreshes after the editor closes.